The XML export code that builds report rows is hard to read and review. The row builders for sections 1 and 2 name their row argument `c` and its index `i`. They select the measure name with a nested conditional that takes real effort to parse. The local that holds the report element is misspelled. Anyone checking how an attribute is filled has to decode these names first. Please make the code read plainly. The XML it writes must stay exactly the same, including element names, attribute names, values, rounding and ordering.

The root builder makes a REPORT element with a DESCRIPTION_REPORT child and stores it in a local called `rerportChild`. It then adds that local to a root element named "REROPT_ROOT". For each row, `CreateXmlElementsSection1` and `CreateXmlElementsSection2` take the target node list, the row entity (`Section1_TER` or `Section2_MVT`) as `c`, and an index as `i`. Each adds one "row" element. NR comes from PRZ1 and RT from `CheckRowExt.CheckRowType`. M holds the measure name, but only for row type 1. The numbered "I…" attributes come from the `IdColS1`/`IdColS2` enums, with nulls written as 0, money rounded to whole numbers and volumes rounded to two decimals.

Nothing here is functionally broken. The cost is readability. A one-letter `c` repeated across about fifteen attribute lines makes the bodies look like noise. The M expression, `rowType == 1 ? c.NameMeropr != null ? c.NameMeropr : "" : ""`, nests one conditional inside another, so it reads ambiguously even though it is correct. The code also writes `this.numbEventLength` in one spot and bare `numbEventLength` in the next spot on the same line, which looks like two different things.

I'll rename the parameters to `row` and `rowIndex`, fix the local to `reportChild`, and collapse the inner null check into `row.NameMeropr ?? ""`. I'll also drop the stray `this.` so both uses of `numbEventLength` match. The `??` operator binds tighter than `?:`, so `rowType == 1 ? row.NameMeropr ?? "" : ""` parses as intended. Type 1 gives the name or an empty string, and every other type gives an empty string.

One option is to pull the shared attributes of the two sections into a common helper, since they overlap heavily. I'm not doing that. The entity types are different classes, and the column ids come from different enums. Section 2 has fuel codes and MVT usage where section 1 has actual saving. A shared helper would need an interface or a mapping layer, and that is a structural change, not a readability one. I'm also leaving the root element name "REROPT_ROOT" alone. It is part of the written XML, and changing it would change the output format. Whether that name should change is a separate question that depends on whoever consumes the file.

`rowIndex` is not used in either body. It probably stays in the signature so the call sites keep compiling unchanged. Both methods are private, so renaming the parameters only affects this class, and that holds unless some caller passes them by name (`c:` or `i:`). I still need to search the class for such calls. The other edge cases stay as they are: NumbEvent is cut to `numbEventLength` before trimming, an empty or null NumbEvent gives "", and a null DateIntro is written with `ToString()` of an empty nullable, which is an empty string. `Math.Round` keeps its banker's rounding. That's worth noting because the comment calls it out.

A test should pin the output byte for byte. It should build a version with rows of each type in both sections and compare the serialized XML against a saved sample produced before the rename. It should cover M being empty for a row type other than 1, M being empty for type 1 with a null NameMeropr, and M holding the name for type 1 when one is set. It should also cover NumbEvent longer than the limit, null amounts becoming 0, a half value such as 2.5 rounding to 2, and the root element still being named "REROPT_ROOT".